The mirror reflection update in this custom level script is hard to follow because most of its locals have meaningless names: id, str, type, left1/left2, num1 through num8, y1. The code does real geometry here. It clips the reflection to the mirror frame, remaps texture coordinates and picks a cursed devil pack, and anyone fixing a clipping or flipping bug has to decode those numbered variables first. I want the locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same pack choice, orientation, clipping, UVs and visibility.

Here is what the method does now. When the mirror is cursed and the source is a Hero, it stores the hero's pack id in id. It builds a devil variant in str by swapping PACK_TYPE_NORMAL for PACK_TYPE_DEVIL and looks that up. If the lookup fails, it falls back to the walk or run devil pack, depending on whether the original id contains "walk" or "run". It then mirrors the orientation only when the facing is vertical and positions the reflection so that its Y equals mirror.Y minus (yAxis minus being.Y). After updating the sprite, it reads the full draw rectangle into left1/right1/bottom1/top1 and outlines it in pink. It intersects that rectangle with the mirror's into left2/right2/bottom2/top2, with num1 and num2 holding the clipped width and height. It rewrites the four vertices, computes per-pixel UV scale as num3/num4, and computes clipped UV edges as num5–num8, swapping them for ReverseX/ReverseY. Finally it decides visibility from num1, num2 and y1, which holds the being's Y.

The problem is readability, not behaviour. The numbered names give no hint of which value is a full edge and which is a clipped one, or which num is a U bound and which a V bound. Someone checking whether the V offset should use top or bottom has to trace every assignment. The existing comments already describe the intent, so the names should match them.

I will rename by role. The two pack strings become packId and devilPackId. The orientation becomes orientation. The unclipped rectangle becomes fullLeft/fullRight/fullBottom/fullTop, and the intersection becomes clippedLeft/clippedRight/clippedBottom/clippedTop, with clippedWidth and clippedHeight. The atlas scale becomes uPerPixel/vPerPixel, and the edges become uLeft/uRight/vTop/vBottom. y1 becomes beingY. I am not restructuring the code, for example with Math.Max/Math.Min for the intersection or a helper that builds vertices. That would mix a behavioural risk into a pure rename and make review harder. The ternaries stay as they are.

The UV names need care. uLeft is texture.X plus the pixels clipped off the left edge, and uRight adds clippedWidth to that. vTop offsets by fullTop − clippedTop. vBottom subtracts clippedBottom − fullBottom from texture.Y + Height, because atlas rows run downward. The names must match those meanings so the ReverseX/ReverseY swaps read correctly: vertex1 and vertex2 take vBottom unless ReverseY is set, and vertex3 and vertex4 take vTop. I also have to keep the struct copy-and-write-back of the vertices unchanged. The id-substring checks must still test the original pack id, packId, and not the devil one.

Other level scripts in the same namespace have the same kind of names, such as interactiveObject1, elevatorZero, locke, interaction2 and index1/index2. I will rename those in the same pass with the same rule: buttonObject, numberObject, floorButton, locked, kateBathEnable, moverIndex and mineIndex. Each rename must cover every use inside its lambda or loop, including the string the Logger.Debug call formats with locked.

For testing, output should be identical. A check would place a hero partly outside the mirror and confirm the vertex positions and texture coordinates match what they were before the rename, with and without ReverseX/ReverseY. It should also confirm the cursed walk and run fallback still picks the devil packs, and that the reflection hides when the being does not straddle yAxis.